When the boat travel screen opens with a city already preselected and the player accepts it without clicking a slot, the travel time stays 0. The preselected destination should report its real boat travel time, the same as a clicked city.

SetupCityList preselects a destination. It picks progressCity when FlowContainsProgressCity is true and otherwise availableCities.Last(), but it sets only SelectedCity. SelectedCityTime is assigned only in Slot_Clicked, through currentCity.GetBoatTravelTimeTo(city). The existing comment there admits the time stays 0 when the preselection is accepted without a click. Whatever reads SelectedCityTime then probably treats the trip as instant. SelectedCity and SelectedCityTime get out of step because only one of the two paths that set the selection also sets the time.

The fix is to compute SelectedCityTime in SetupCityList right after SelectedCity is chosen, with the same GetBoatTravelTimeTo call. I could instead make SelectedCityTime derived from SelectedCity on read, but a one-line assignment at the single other place the selection is set is the smaller change. I also need to update the Slot_Clicked comment so it stops describing the old behaviour. A test should open the list, accept without clicking, and check that SelectedCityTime equals currentCity.GetBoatTravelTimeTo(SelectedCity). It should cover both the progress-city case and the last-entry fallback.